A lesson in the Cards app is an ordered list of elements: facts, tests, own fact and test requests, and pupil slides. Each element carries an id, a type, a label, library pictures, own pictures and sounds. The typed picture-data class expects a plain, non-generic element record to derive from, and the lesson model needs to hold such records, but that record does not exist yet. Lessons need it so they can be stored, copied without sharing state, and compared.

The generic SerializablePicturesData<T> already declares a non-generic SerializablePicturesData as its base, and the new lesson model keeps its elements as a List of that base type. It copies them when it clones a lesson. So I need the base class: a serializable record with _id, type, label and three string lists (images, customImages, sounds). Putting it in the same file as the generic variant keeps the pair together. A separate interface would not fit, because Newtonsoft has to build concrete instances straight from lesson JSON.

For deserialization I mark one constructor with [JsonConstructor]. The customImages and sounds parameters are optional, and any null list becomes an empty one. That lets elements from payloads without those fields load cleanly, and later code does not have to check for null unless UpdateImages is given null. The copy constructor chains into the same constructor, which allocates fresh lists, so editing a copied lesson leaves the original alone. Equals requires the exact same runtime type, the same id, type and label, and the three lists equal in the same order. GetHashCode combines only _id and type, with nulls guarded. That is coarser than Equals but still consistent with it. UpdateImages replaces the images list with the one passed in.

I still need to check that the generic subclass's constructors chain into one of these base constructors. Tests should cover the following. JSON with missing or null lists gives empty lists. A copy does not share lists with its source. Equality is order-sensitive and fails across the generic and non-generic types. Equal objects produce the same hash code.